In ChuSheng, the local that holds the player's chosen skin index is named Suiji, which suggests a random pick. In fact the value comes from the saved "XuZhePiFu" preference. The misleading name makes the skin-selection and skin-effect logic harder to read and easy to misunderstand. Rename it so it reflects that this is the chosen skin, with no change in behaviour.

The code reads PlayerPrefs "XuZhePiFu" and subtracts 1 to turn the stored id into an index into PF. If the result is below zero it clamps to 0, then assigns PF at that index to the MeshRenderer material. It then applies per-skin effects: index 1 changes zj.speed and zj.MaxSpeed, 2 sets the parent Rigidbody2D gravityScale to 3, 3 sets HuangKuaiXZ, 4 sets ZhuangGan, 5 does nothing, and 6 sets ShuangBei. None of this is random, but the variable is called Suiji, so a reader could reasonably wonder whether a random skin is involved.

I'm renaming the local to PiFu, which matches the "XuZhePiFu" key and the skin concept, and updating every use in the block. The variable is local to this block, so nothing else in the file or project depends on its name. I'm not restructuring the if-chain into a switch, because the goal is purely clarity of naming with identical behaviour. That includes keeping the empty case for 5 and the clamp for 0 or unset values. A quick check is enough: each saved skin id should still produce the same material and the same gameplay flags as before.